The sync-check client and the server disagree on JSON field names, so parts of the feature silently break. The consent request sends its list under a field the server does not expect. Pending rounds come back with their identifier under a different name, which leaves RoundId empty. Per-device round details (device name, the participation timestamp, whether it is the current device, whether it has reported) also fail to populate. The client needs to send and read the names the server uses, so that consent registers and pending and round data show up correctly.

Right now the consent call posts an anonymous object with scope, granted and a purposes array, and the pending and round responses are read into records whose property names must match the server's JSON. Judging by the symptoms, the server expects capabilities where we send purposes. It also returns id for a pending round and not roundId, and for devices it uses name, participatedAtUtc, isCurrentDevice and reported. Under System.Text.Json a field name that doesn't match is simply skipped. That gives us a null RoundId, a null DeviceName, false flags and a missing timestamp, with no exception anywhere to point at the cause.

I could rename the C# properties to fit the wire names. But RoundId, DeviceName, IsThisDevice, HasReported and LastSeenAtUtc are probably used throughout the rest of the service and maybe in UI bindings. The smaller fix is to leave those names alone and add JsonPropertyName attributes on the positional record parameters. The attributes need the property: target, because otherwise they land on the constructor parameter and not the generated property. For the outbound anonymous object there is nothing to annotate, so I'll rename purposes to capabilities. LastSeenAtUtc now maps to participatedAtUtc. That changes its meaning somewhat, and anything that displays it as "last seen" probably deserves a look. StartResponse and RoundResponse keep their current mappings, and I'm assuming those already match.

Tests should deserialize sample server payloads into PendingRound and RoundDevice and check that every renamed field fills in: RoundId from id, DeviceName from name, IsThisDevice, HasReported, and the timestamp. A test on the consent request body should check that capabilities is there and purposes is gone. If the deserializer options turn on case-insensitive matching, the explicit names must still win, and it's worth checking that nothing else serializes these records back out under the old names.